Fractional posture angles that fall just above 60 or 120 (for example 60.5 or 120.5) currently match no posture range and come out as an empty posture. Every value from -120 to 239 should land in exactly one range, with no gaps between neighbouring ranges.

SetPosture(float) tests the ranges in order. Because -60 and -59 already satisfy the first test, the overlap at the low end is harmless. The later ranges, though, use integer-style bounds: one ends at <= 60 and the next begins at >= 61, and one ends at <= 120 and the next begins at >= 121. A float strictly between those bounds matches nothing and ends up as "". The doc comment even presents 60.5 and 120.5 giving "" as expected behaviour.

I'll make each lower bound a strict greater-than on the previous range's upper bound: > -59, > 60 and > 120. That closes the gaps without changing any whole-number result. I prefer this to widening the bounds by some small epsilon, which would still leave slivers. The comment needs rewording to match. Tests should check that 60.5 and 120.5 map to the higher range, that 60, 120 and -59 stay in the lower range, and that values outside -120 to 239 still give "".